The wrapper for the 光棱2 shooting buff, like its sibling card wrappers, has nowhere to keep the native method handles it needs. Its BuffType and Description getters and its constructor probably cannot reach the game's methods. Each card should keep its own handles so these calls go to its native methods.

This class documents a type initializer that looks up only method handles, since the level has no fields. The getters and the constructor then call through those handles. The class itself declares no place to hold them, so the lookups and the calls probably have nothing to refer to. I will give the class three private static readonly IntPtr slots: one for get_BuffType, one for get_Description, and one for the constructor. They are written once during type initialization and never change afterwards.

I am keeping the slots on each card and not moving them into BaseBuff<AdvBuff>. Each card resolves its own tokens, and if two cards shared one slot, one card would call another's native methods. Some sibling cards need more slots: the OnSelect cards need an extra one, 战力飙升 also needs its lambda, and 元素反应 needs Explode. Those siblings get the same treatment. I still need to confirm that the names match the identifiers the initializer and the members already use. A test should create this buff and check that each handle is non-zero after type initialization. It should also check that BuffType and Description return the native values.